Inside Pellarex.Magazzino, the name AlbeTorCommon no longer reliably means the shared helper in Pellarex.Common. Warehouse code that looks up items, fiscal years and stock reasons must keep reaching that shared helper without ambiguity, so that lookups and the module build do not break.

In this handler, when Articolo changes, the code calls AlbeTorCommon.GetProdottiArticoli and copies UnitaMisuraBase from the result. When the calculation date changes, it sets DataPresuntaConsegna to DataCalcolo.AddMonths(6) and then calls AlbeTorCommon.GetEsercizio to set the fiscal year. Both calls use the bare class name, which is resolved through the namespaces in scope. The likely cause is that another type named AlbeTorCommon has become visible in Pellarex.Magazzino or in one of its usings. That makes the bare name ambiguous, or points it at the wrong class. Renaming or removing that other type would reach beyond this module, so I will write the full name Pellarex.Common.AlbeTorCommon at each call site instead.

A using alias could cause the same kind of clash again later, so the full name is the safer choice. The same edit applies to every warehouse file that calls GetEsercizio, GetProdottiArticoli, GetCausaliMagazzino, GetFamigliaAttributi and the other helpers. Behaviour should not change. A check should confirm that the module compiles, and that changing Articolo still sets UnitaMisuraBase. It should also confirm that changing DataCalcolo still sets DataPresuntaConsegna six months later and re-evaluates the fiscal year.